The scoring tests for the end-of-round winning animation each build their own four-player table and play out a round by hand. The score helper does it one way, while the game-over test repeats the same setup with its own loops and hands every book to a single player per team. This duplication makes new scenarios tedious to write and lets the tests drift apart in how books are dealt. I want the tests to share one way of seating players and playing a round, so that every test sets up rounds identically and new scenarios stay short.

Right now `Score` keeps two parallel collections: a plain `Player[]` to read scores back and an `ArrayR<Player>` to hand to `WinningAnim`. It has seat 1 bid with `BookFour`, `DirUptown` and the given suit, then alternates the bidders' books between seats 1 and 3 and the rest between 0 and 2. It then returns seat 1's and seat 0's `TeamScore`. `TheOtherTeamReachingSevenEndsTheGame` repeats the seating loop and the bid, but gives all of the bidders' books to seat 1 and the rest to seat 0. It also needs the `WinningAnim` instance itself, to call `GetGameWinners` and check `IsGameOver`, and that is probably why it could not reuse `Score`.

I'll split the shared work in two. One helper seats four players in an `ArrayR<Player>`, which can be indexed directly, so the extra array goes away. The other takes those seats, a suit and the bidders' book count, plays the round and returns the `WinningAnim`. `Score` then becomes a thin wrapper. The game-over test seeds 6 points on seats 0 and 2 after seating and before playing the round, then keeps the returned animation. I'm not folding the pre-round scores into the round helper as a parameter, because only this one test needs them.

The one real change is in the game-over test. Its books will now alternate between partners instead of all going to seats 1 and 0. The team totals stay at 5 against 8, so the outcome should hold if scoring counts books per team. I still need to confirm that `WinningAnim` adds partners' books together rather than reading one seat. The test should still pin down that the defenders reaching seven ends the game and that `GetGameWinners` names them.